The lighthouse repaint test still expects the story text "The lighthouse shines in red and white." Once the lighthouse is painted yellow, that line is wrong. The test should expect the dialog text that now appears after painting, "The lighthouse shines in its new colours.", so it passes and checks the right message.

The test runs the painting flow: it waits, taps AcceptButton, and waits again. It then reads the UnityEngine.UI.Text on SayDialog/StoryText and compares it with "The lighthouse shines in red and white." The next checks in the same test say the lighthouse becomes "lighthouse_painted_yellow(Clone)" with option "yellow". A message about red and white contradicts that state, so the expected string is probably left over from before the story line was reworded. The wording now shown is probably "The lighthouse shines in its new colours." I still need to confirm that in the story content.

The fix is to change only the expected text to the new line. The state, map-option and SC assertions stay as they are. I am not changing dialog content to match the old test, because a line that fits any colour suits a repaint feature better. The test should pin down that exact StoryText string after the accept tap.